In the change-password page inside the fenravio.UserRegistration namespace, the container that holds the old-password, new-password and confirm-password fields and the buttons row is named as if it only held the old-password field. That misleads anyone reading or extending the layout code: it looks as though the other fields and the buttons belong to the old-password section. The container's name should say what it actually holds, and the page's appearance and behaviour must stay exactly as they are.

Right now the page builds one AbsoluteLayout, named oldPasswordAbsoluteLayout, and binds its LayoutBoundsProperty through a converter. oldPasswordBorder (which holds _oldPasswordEntry), newPasswordBorder, confirmPasswordBorder and buttonsBorder all go into it as children. At the end it is added to the page's root absoluteLayout, and that root becomes Content. So this is the container for the whole form, not for the old-password field. The old-password field already has its own container, oldPasswordBorder, which makes the current name actively confusing: two objects look like they own the same field.

The fix is a plain local rename to fieldsAbsoluteLayout. I could split the layout into one container per field instead, but that would change positioning. Each border is placed inside this shared layout, so splitting would mean recomputing bounds, and that is not the goal. Renaming keeps the object graph the same: the same children go in the same order, the binding and converter stay put, and the layout is added to absoluteLayout just as before.

The variable is local to the constructor, so nothing outside it can refer to it. I still need to catch every use inside the method: the SetBinding call, the four Children.Add calls and the final add to absoluteLayout. Missing one would simply fail to compile, so the compiler confirms I got them all. There is no behaviour to test here. A quick look at the page to confirm the fields and buttons render where they did before is enough.